Two bugs in the SDK core. First, GetSetttingsBoolValue ignores its defaultValue, so a missing or empty setting always reads as false even when the caller wants true. Second, when building data tables and CSV tables from models, the model attributes are applied twice per row. That reformats phone numbers that are already formatted and produces wrong exported values.

Right now GetSetttingsBoolValue just returns ReadBoolean. The ini reader's Read returns "" for a missing key, section or file, and ReadBoolean treats anything other than "true" or "1" as false. So defaultValue has no effect. I'll check Read first and return defaultValue when the value is empty. That covers both a missing key and a key with a blank value. A non-empty value that isn't true or 1 still reads as false, which matches the existing ReadBoolean. I'll update the doc comment to match.

Both the DataTable and CSV builders call ApplyZabotaAttributes before and after GetProperties. The second pass sends an already-normalized phone like "79123456789" back through BeautifyPhoneNumber, which is not idempotent for every country code. Case correction also runs twice. One call per row before reading properties is enough, so I'll drop the second one in both loops. A test should build a table and a CSV from a model with a phone number and check that each comes out formatted exactly once, e.g. "(555) 123-4567" becomes "15551234567" with code 1. A second test should check that a missing boolean setting returns the given default.